Screens keep state from earlier visits. When I leave a screen and later open it again, for example the game room or a menu screen, it comes back with the fields it had last time instead of starting clean. A popup type opened while one of the same type is already open also ends up sharing state with it. Every navigation to a screen or popup should give a fresh one. Going back to the screen the current one was entered from should still work, and should restore that screen as it was left.

Right now GameSystem keeps a dictionary of controller instances keyed by type, and Controller<T>() hands back the cached one. Transition, ClearControllerAndTransition, MoveGhostMode and the logout path all go through it. Replace remembers the bottom controller as reverseController, closes everything and opens the next one. So a controller is unloaded and later reloaded as the same object. Its fields survive, which is what the class summary promises. That is also the cause of the stale screens. If a popup of type T is opened while a T is already on the stack, the same object is pushed twice and disabled under itself.

I want every open to construct a new T and drop the instance cache entirely, along with Controller<T>() and the summary sentence about keeping one instance per type. That breaks MoveBackReverse as written, though. It relies on reopening the cached bottom controller, and a fresh object would not be the screen the user left. The other option would be to keep the cache and reset state on Load. That puts a reset burden on every controller, and it still leaves the double-push problem for popups. So I'd rather keep the previous screen alive where going back is wanted.

So Transition<T>(from) splits on its argument. With a from controller, it closes everything, then opens a new T. With no from, it only disables the current controller and stores it as reverseController, the way MoveGhostMode already leaves the controller beneath a popup loaded. MoveBackReverse then takes reverseController, clears the field, closes the current screen, and if there is a saved screen calls Load and Enable on it. ClearControllerAndTransition and the logout flow both close everything and open a new controller, so I'll pull that into a CloseAll helper. CloseAll also nulls reverseController, so a back reference never outlives a full clear. Otherwise it could point at a controller that has already been unloaded.

A few cases need care. A second no-from Transition overwrites reverseController, so going back only ever returns one level. That matches the single field the code already has. After a CloseAll there is nothing to go back to. I also need to check every caller of Transition to confirm which ones pass null and actually expect to come back. Any caller that relied on a returning screen keeping its fields will now see a fresh controller, so those screens need a look too.

Tests should drive the real flows. Leave a screen and re-enter it, and check it shows current data, not what the last visit left behind. That covers cases like a table title, a friends page, or a store balance. Also pin down that going back from a screen entered without a from brings the earlier screen back intact and enabled.